The "not enough coins" and "not enough golds" messages in the machine-gun selection screen use a misspelled color name, "withe", in their rich-text color tag. That isn't a color the text renderer recognizes, so the message probably doesn't show in the intended white, and the tag may appear as literal text. The same typo exists in the other shop selection screens. All of these messages, Farsi and English, should render in white.

In `MachinGunSelection`, when the player can't afford an item, the code sets `notEnoughCoinGold.text` to a string wrapped in `<color=withe>…</color>`. It then opens shop sub-panel 7 through `MenuFuction.instance.newShopSubPanel(7)`. There are four such strings: one Farsi and one English variant each for the coin shortfall and the gold shortfall, chosen by `ObscuredPrefs.GetString("locale")`. The color name is misspelled, so the rich-text parser probably ignores or mis-handles the tag. The fix is to change "withe" to "white" in each string and leave the message bodies, the locale check and the panel call alone.

I could pull the color into a shared constant or set it on the Text component instead. But the tag style is used inline throughout `MainWeaponSelection`, `ModeSelection` and `AirFighterSelection`, and each of those has the same "withe" typo. Fixing the spelling everywhere is the smallest consistent change. Those files need the same edit, and `MainWeaponSelection` builds the tag by concatenation, so its open-tag literal needs the fix there too. Afterward I'll search the project for any remaining "withe". A check should confirm that each insufficient-funds path, in both locales, shows the message in white with no visible tag text.